The trim pot limit validator keeps its pass/fail result in a local called `isNumber`, but that value also includes the range check against the trim pot minimum and maximum. The misleading name invites mistakes when someone edits this code. Rename it to reflect that it means "valid" without changing behaviour.

`Validate` parses the value as a long with `NumberStyles.AllowLeadingSign` under the invariant culture. It then requires the number to fall inclusively between `UPModuleCatalog.TrimPotLimitMinimum` and `UPModuleCatalog.TrimPotLimitMaximum`. The combined result sets the error message and is the return value. The local holding that result is called `isNumber`, which suggests it only records whether parsing succeeded. A reader could then wrongly add a separate range check or misread when the message appears. The accurate name is something like `isValid`.

This is a rename only. I'm not splitting it into separate parse and range booleans, because the single error message already covers both failures, so two flags would add nothing. The condition, the message text and the return stay exactly as they are. Null input, a non-numeric string, and out-of-range values all still return false with the message. Existing tests on the boundary values and on null input should pass unchanged. Nothing outside this method refers to the local.